The ticket use dialog decides between energy-up and orb-recovery presentation using kind values defined inside the ticket master class. Ticket kinds should come from one shared definition that covers every kind, so the dialog stays consistent with the rest of the code.

Right now the dialog casts `_master.kind` to `MastermTicket.Kind`. It sets the energy sprite and localized texts for `ENERGY_UP`, and the orb sprite and texts for `ORB_UP`. Any other kind leaves the prefab's sprite and labels in place. I am moving ticket kinds into a shared enum, `EnumPickData.Ticket`, which lists all six kinds with explicit values: hatch, breed and improvement speed-ups, energy up as 4, orb recovery as 5, and breed rate up. Under that enum the orb case is named `ORB_RECOVERY`, so the dialog needs the new name as well as the new type.

This is a rename, not a behaviour change, only if the old `ENERGY_UP` and `ORB_UP` had the underlying values 4 and 5. I need to check that before switching. Other references to `MastermTicket.Kind` probably need the same update, and someone should look at whether the old nested enum can then be removed. A test should feed kind 4 and kind 5 through the dialog and check the chosen sprite and title key. It should also check that another kind, such as 1, leaves the prefab defaults untouched.